Pasting Ava Options positions can fail with an index-out-of-range error. A row can stop right before the settlement-date or expiration-days column, and reading can also fail near the end of the pasted text. Such input should parse, treating missing trailing columns as empty and stopping cleanly at the last line.

The row parser reads the settlement date from tabs[12] and the expiration-days count from tabs[13]. Each is guarded by a length check that is one too small: tabs.Length > 11 before tabs[12], and tabs.Length > 12 before tabs[13]. A row with exactly 12 fields passes the first check and then indexes past the end of the array, and the same happens with 13 fields and the second check. The fix is to make each guard compare against the index it protects, so > 12 and > 13. A missing column then leaves settled or numExpirationDays unset, the same as an empty one.

Further down, the loop runs while i < lines.Length and increments i first. On the final pass i becomes lines.Length, and the body probably indexes lines[i] and throws. Bounding it at lines.Length - 1 keeps i within range after the increment. I also need to check how i is set before the loop, so that the first line read does not change. Tests should cover a row with exactly 12 tab fields, a row with exactly 13, and input whose last line is the final row.